When an explosion goes off near a car that has more than one collider, that car is pushed and damaged once per collider. A car should be hit exactly once per explosion, however many colliders it has, so that damage and knockback stay consistent between cars.

At present the explosion gathers every collider inside `explosionRadius` with `Physics.OverlapSphere`. It then loops over them and pushes and damages whatever has a root tagged "Player" or "AI". A car built from several colliders, such as a body plus a bumper, appears several times in that array. Each appearance goes through the same branch, so the force and damage are multiplied. The existing comment even says this outright. The real unit is the root transform, since that is where the Rigidbody lives and where the force is applied.

I'll keep a `HashSet<Transform>` of roots already handled and only enter the branch when `Add` succeeds. That is cheaper and clearer than deduplicating the collider array up front. The tag check runs first, so untagged roots never go into the set. The existing `if (!hit)` guard stays. The comment needs updating. A test should attach an extra collider to an AI car and confirm it is pushed and damaged only once.